Card writing can report success when it has actually failed. If a DCR write throws, the exception is logged but the success flag keeps whatever value it last had. For the emg1107 buffer list, only the last write's result counts, so an earlier failed write is hidden. Callers need a result that reflects every write.

There are two paths that write to the card. In the DCR branch, the catch block logs the exception through FireActionOccured and then goes on to disconnect. It never touches cardWritingSucceeded, so a value set to true before the throw stays true. In the other branch, the code serializes obj.cardBuffer.emg1107BufferList, deserializes it into a dictionary, and loops over the entries. Each pass overwrites cardWritingSucceeded with the result of CardReader.Write, so only the last entry's outcome counts. For the DCR case, the fix is to set the flag to false inside the catch.

For the loop I keep a local anyWriteFailed flag, OR in each failure, and set cardWritingSucceeded to its negation after every write. I update the field on every pass, not just once after the loop, so that if something later in the loop throws, the field already holds the correct accumulated value. I keep writing the remaining entries rather than stopping at the first failure, because the loop writes every entry today and changing that is out of scope. One edge case is an empty dictionary, where the flag keeps its earlier value; I should check what it starts as. A test should cover a failed write followed by a successful one and expect an overall failure, and a DCR write that throws and expect failure.